Setting an explorer bar group's container control to null currently throws, which prevents detaching a container once it has been assigned. Clearing it should simply detach the old container. Serialization should also reliably write the assigned container control's name.

In the setter, once `containerControl` is assigned the new value, the code always calls `Initialize(this.ExplorerBar, this)`, subscribes `ContainerControlResizedEventHandler` to `Resize`, and calls `HookContainerControlEnterAndLeaveEvents`. The existing comment admits that assigning null dereferences a null reference and throws. I will run those three steps only when the new value is non-null. Null then leaves the field cleared, with whatever teardown of the old container the setter already does before that point. The Enter/Leave hooking belongs inside the same check, since it probably also touches the control. I will look at that helper and at the matching unhook path to be sure neither assumes a non-null container.

In `GetObjectData`, the name written under "ContainerControlName" comes from `this.Container.Name`. I will read `this.containerControl.Name` directly. The stored field's name is exactly what the deserializing constructor's comment describes restoring, and it avoids relying on how `Container` resolves, which is probably ambiguous with an inherited member. This assumes `ShouldSerializeContainer` returns false when the field is null; that still needs a look. Tests should pin down that assigning a container and then null does not throw and leaves no container attached. They should also check that a serialized group with a container round-trips the correct name.